Two local variable names in the application type component mislead readers. In the code that loads application detail types, the loop variable is named as if it held an application type, although it holds an `IApplicationDetailType`. In the clone routine, the variable named as the cloned type's key actually holds the source type's key, and a comment has to warn about this. These names should say what the variables hold, so that nobody mixes up the source and copy keys when passing them to the code-violation-group cloning calls. Behaviour must not change.

In the method that fills `collRetDetailTypes`, the loop goes over `dsPager.Tables[0].Rows`. For each row it creates a component through `ServerApplication.NewComponent("Welririx.CDR.Use.ApplicationDetailType", ...)` and casts it to `IApplicationDetailType`. It sets `ApplicationDetailTypeKey` from `dr[0]` when that value isn't DBNull, calls `LoadByKey`, and adds the component to the collection keyed by its key string. The variable is called `tmpAppType`, which suggests an `IApplicationType`. The class itself deals with application types, so that name reads as plausible and is easy to misread. I'll rename it `tmpDetailType` everywhere it appears in that loop, so the name matches its declared interface and the component it creates.

The clone routine is worse. `clonedApplicationTypeKey` is set from `this.ApplicationTypeKey`, meaning the original type being copied. `newApplicationTypeKey` comes from `appTypeComp`, the copy. A comment currently admits that the name contradicts the content. That key is then passed as the first argument to `CloneReviewTypeCodeViolationGroup` and `CloneInspTypeCodeViolationGroup`, with the new key second. Anyone editing this later could reasonably "fix" the argument order based on the names, or use `clonedApplicationTypeKey` where they meant the copy. I'll rename it `sourceApplicationTypeKey` and reword the comment so it states what each key holds instead of warning about a bad name.

I'm keeping the comment rather than deleting it. Having the source/new pairing stated right next to the two declarations still helps, because the nearby `clonedApplicationType` does refer to the copy (it is `appTypeComp` cast). I'm not renaming `clonedApplicationType`, since its name is accurate.

This is a pure rename. Argument order, values, and control flow all stay the same. The only risk is missing a usage. In and just above the loop the old name appears in the declaration, the assignment, the null check, the key set, `LoadByKey`, and the `Add` call. The code after `res.IsSuccess == false` may reference it too, so I need to check the rest of that loop body before finishing. For the key, the two clone calls are the uses in this block, but I should search the rest of the method for any later reference. The compiler will flag anything I miss, because the old identifiers stop existing. Both variables are locals, so no other file is affected.

No new test is really needed for a rename. If clone tests exist, they should still confirm that review- and inspection-type code-violation groups are copied from the source type's key to the new type's key. Detail-type loading should still return one entry per successfully loaded row, keyed by `ApplicationDetailTypeKey`.